The story progress, meaning whether the player has passed training and whether the castle lord is defeated, is not kept with the save slot. It lives only for the running session, so it carries over from one scene to the next. It is lost when the game is saved and continued, and it leaks between slots: starting or loading a different slot keeps the flags from whatever was played before. NPC dialogue then shows the wrong lines. Each slot should remember its own story progress, and it should survive save and continue.

Right now Talk_UI keeps hasPassedTraining and hasDefeatedLord as private static fields. Statics outlive scene loads, and that is the only reason the story "carries from level to level". Nothing writes them to GameData, though. A fresh process starts them at false, and switching to another slot in the same session keeps the old values. ShowNPCMessage reads these flags to choose among hasDefeatedLordMessages, hasDefeatedLordFirstMessages, afterFirstMessages and messages, so NPCs greet the player with the wrong lines.

I'll make the flags ordinary serialized instance fields and have Talk_UI implement ISaveManager. LoadData copies them from GameData and SaveData writes them back, so the values travel with the slot the same way npcs and enemies already do. GameData needs two matching bools. I could keep the statics and just sync them on load, but then a slot that was never loaded would still inherit stale state. Making them instance fields removes that leak outright.

The case I'm unsure about is the defeated-lord scene change. The flag is now set on this scene's Talk_UI instance, so it has to be saved into the slot before the next scene loads, or it is lost. Whether that save actually happens depends on how the save manager handles scene transitions, and I still need to check that. Tests that reached the static by reflection should read the instance field instead, through Talk_UI.instance. Tests should pin down three things. First, the defeated-lord flag is still set after moving from the boss area to Place of Cultivation. Second, a slot saved with hasPassedTraining produces the "after" merchant line, while a new slot produces the first-meeting line. Third, GameData round-trips both flags. NPC setup should also give distinct lord-defeated lines so the tests can tell the branches apart.